When a sale-unit item with a pack size other than 1 is priced at a quantity of zero, the pack price calculation divides by the quantity and throws. It should return the plain pack price instead, so a zero quantity no longer crashes pricing.

The pricing method reads a pack multiplier into num, which falls back to 1 in some cases, and starts from the row's price. When num is not 1, is_use_sale_price_unit is on, and sale_price is present and positive, it mixes whole packs at the pack price with loose units at sale_price. It then divides by quantity and multiplies by num. With quantity 0 that division throws. Nothing is being sold, so there is nothing to mix, and the natural answer is the row's price, which result already holds.

The smallest fix is one more guard, quantity != 0, in the existing condition. The other guards already fall through to the pack price this way, so this matches them, and it is cleaner than catching the exception. The comment on the formula also needs to change, so it no longer says that zero throws. A negative quantity still goes through the formula, and I leave that alone. A test should check that quantity 0 with mul_qty 10, price 100, sale_price 12 and sale-unit on gives 100.